The code that turns positional command arguments into named ones keeps a second, cast copy of the argument array next to the checked one. This duplicates state and makes the code harder to read. It should use a single reference and behave exactly as it does now.

Right now the method returns a JsonObject argument unchanged. Otherwise it casts args to JsonArray as values and requires that values is non-null and that its Count matches Arguments[kind].Length. Then it casts args to JsonArray a second time into source, with a null-forgiving operator, and loops over that. The two references always point to the same array, so source adds nothing. It looks like an unchecked path even though the Require has already run. This is the same kind of tidying that is happening elsewhere, where redundant casts and alias locals are being dropped.

I'll loop over values directly and delete source. One thing to confirm is that JsonData.Require carries a DoesNotReturnIf(false)-style annotation. If it does, the compiler treats values as non-null after the check. If it doesn't, I'll get a nullable warning and need a different fix than another cast. Each element still gets DeepClone, because a node that already has a parent can't join the new object. A test should check that positional values map to names in declared order, that the results are copies rather than the original nodes, that a wrong count or a non-array still raises the "arguments" error, and that an object argument comes back as the same instance.